The GUI code has a few local variables that are declared at the top of a block and only assigned several lines later, plus one snake_case local, which makes it harder to read. This is a readability cleanup. Declare each value where it is first computed, and follow the usual naming style. Rendering must not change.

In the color layer's draw method, `size` and `offset` are declared at the start and assigned further down. In between, a temporary `paintRect` holds `Color.Size` only long enough to call `ToVector2(rect.Width, rect.Height)` on it. That split adds noise without adding meaning. I'll declare `size` straight from `Color.Size.ToVector2` and `offset` straight from `LayerDrawingHelp.GetAlignment`, and drop the temporary. Evaluation order and values stay exactly the same, so the early return on a null `Color.Value` and the later truncated-pixel `SpriteBatch.Draw` call behave as before.

The same cleanup goes into the slider `OnTrackClick` handlers, which declare `percentX` and `percentY` ahead of their assignment. The button row layout's `current_x` gets renamed to `currentX`. Because these are pure refactors, no new test is needed. Any existing rendering or slider-jump tests should still pass, and a quick check that a percentage-sized color layer still fills its rectangle is probably enough.